When a dialog channel is closed, it is supposed to report a change once the dialog closes, even though its binding is already gone. Today that dirty-marking apparently does not take effect. The handler should reliably run on dialog close so the change is not lost.

CloseDialogChannel currently calls DynamicDataHandler<DialogRequestHandler>.MarkAndDispose(ref callback) first. Only after that does it check callback[DialogManager.OnDialogClosed] for MarkDirtyId and add MarkDirtyHandler.Handle. So the registration happens on a callback that has already been marked and disposed. The callback is passed by ref, so MarkAndDispose may even reset or replace it. Either way, the handler probably ends up on a dead subscription and never fires when the dialog closes. The doc comment promises the reverse outcome.

The fix is to register first and release second: do the id check and Add while the callback is still live, then call MarkAndDispose. I keep the existing id check, so a repeated call for the same callback still adds no duplicate under MarkDirtyId. I also update the summary to match the new order. A test should close a channel, then close the dialog, and assert that MarkDirtyHandler runs exactly once, including when CloseDialogChannel is called twice.